The Job 19 admin-events test checks only part of what the service-grid admin reports. It confirms that SpaceAdded and SpaceRemoved arrive on the admin's Spaces for a space started in this process, that instance added and removed events arrive, and that the instance-removed event also arrives through the space's own ISpace. Two paths have no coverage. One is the space-removed event registered through the space's own Spaces view. The other is the instance's mode-change event when the space shuts down. Both should be exercised, so that regressions in either path show up in the test.

Today the test looks the space up with admin.Spaces.GetSpaceByName("jobs19EventsSpace") and only attaches SpaceInstanceRemoved to it. After the server-admin shutdown it takes one entry from the removed collection and then the instance entries. Nothing subscribes through the space's back-reference to its Spaces, and nothing subscribes to an ISpaceInstance. So the proxy routes for those two listener kinds go untested. They probably involve different Java listener interfaces with their own callback handles.

I'll keep the looked-up space in a local. Through it I'll attach SpaceRemoved on listed.Spaces and SpaceModeChanged on the single instance from listed.Instances.Single(), which needs System.Linq. The new space-removed handler writes into the same removed collection, with a "through its spaces " prefix, so the two removals can be told apart. The mode-change handler writes "mode changed" into the instances collection. Reusing the existing collections keeps one TryTake pattern with the same 5000 timeout. The assertion order encodes what I expect: the admin-level removal first, then the one through its Spaces, then the mode change (to none) before "removed jobs19EventsSpace".

The order is the risky part. Both space-removed listeners put into the same collection, so the test relies on the admin-level listener firing before the one added later. It likewise relies on the mode change arriving before the instance removal. If the Java side delivers these in a different order, the assertions fail, so I need to check the delivery order is deterministic. I'll also update the class summary to describe the extra events.